The scene manager compares values against bare numbers and borrows unrelated constants whose value happens to fit. Language checks test against 0. The ladder-versus-walk choice returns 0 or 1. The "field" target is index 0. The event-flag reset loops to 11. The blank-digit sprite index stands in for both the number of field slots and the final scenario level. This makes the code hard to read, and any change to one of those values silently breaks the others. I want every such value expressed through a named, shared definition, with no change in game behaviour.

Right now the scene manager leans on literals and on one overloaded constant. `SYSTEMLANG` is compared with 0 when choosing English button sprites and the tweet text. `isLadderAnim` returns 0 or 1, and `Child.Collect` tests that against `anim == 1`. `ForcedStopChild` moves a child back to `target_num[0]` and sets `current_id[i] = 0`, meaning FIELD. The event-flag reset clears `.F_EVENT_DONE0` through `.F_EVENT_DONE10` with a loop bound of 11. `NUMBERNULL` does three jobs. It is the blank digit sprite index for the gauge, the exclusive upper bound for picking a random field slot, and the scenario level that keeps children active before the ending. Only the first job is what the name describes. The existing comment even warns that `field00` and `field00Chk` must be sized to match it.

The real hazard is that coupling. If someone adds a sprite to `sprite_num` and `NUMBERNULL` moves, the random slot range and the ending check shift with it, and nothing flags it. So I am splitting each meaning out. The field slot count becomes `GameData.FIELD00MAX`. The ending check compares `d.LV` against the level itself. The gauge keeps `NUMBERNULL` for the blank digit. The `(int)` casts there look redundant, since the value is already used directly as an int bound, so I can drop them. For the ending level I am writing 10 directly instead of inventing a constant. The comment right above already says "equals 10" and ties it to starting the ending coroutine, so the literal reads clearly there.

I could simply add local constants inside this class. But the same values are used in `Manager`, `Child` and `Diary`, so the definitions belong where all of them can reach them. Language values go on `GameData` as `LANG_JP` and `LANG_EN`, because `Manager` is what assigns `SYSTEMLANG`. The slot count and the level count (`LVMAX`) also go on `GameData`. The walk/ladder codes go on `S2Animations` as `C_WALK` and `C_LADDER`, next to `C_ACTION_MAX`. For FIELD I can reuse the existing `TARGET` enum with `(int)TARGET.FIELD`, the same way `isLadderAnim` already uses `TARGET.LADDER_B` and `TARGET.LADDER_T`.

The edge cases are all about values staying equal. `LANG_JP` must be 0 and `LANG_EN` must be 1, or language selection flips. `FIELD00MAX` must equal the old `NUMBERNULL` value, which the comment says is 10, or `field00Chk[n]` can read past the array or never pick the last slot. `LVMAX` must be 11 so every flag from 0 to 10 is still cleared before `.F_EVENT_DONE0` is set back to 1. `C_LADDER` must be 1 and `C_WALK` must be 0, because `Child` compares against them. `TARGET.FIELD` must be 0, which the old summary on `ForcedStopChild` implies, but I will confirm it against the enum.

Other files have to move in step. `Manager` and `Diary` should use the language constants. `Child.Collect` and the other ladder branch should test `C_LADDER`. `Manager`'s reset loop should use `LVMAX`. Comments that mention "index 0" or "flags 0 to 10" need rewording so they don't restate the numbers.

A test should pin behaviour, not names. With Japanese selected, the Japanese sprites and tweet text are used, and otherwise the English ones. The random field slot always lands in the range from zero up to, but not including, the `field00` length. A LADDER_B/LADDER_T pair in either order yields the ladder animation, and any other pair yields walking. `ForcedStopChild` decrements the old target's count and increments FIELD's. The reset clears all eleven event flags and then sets flag 0.